When an FTP extraction fails, the program still says "Extraction terminée." This happens whether the server cannot be reached or refuses to create a folder, so users think their files arrived when they did not. The local extraction forms have the same fault, and so do opening an image or reading a drive whose listing fails. The real error should reach the user. Tests should prove it.

Today the extraction forms' finish handlers ignore the event arguments and always show the success message with an asterisk icon. Iso raises FinishExtract with AsyncCompletedEventArgs, probably carrying the exception that stopped the work, so the forms can read its Error. They show its Message with an error icon when it is set, and the old text otherwise. I make the same change in each form's handlers instead of catching errors inside the forms, because the error already travels on the event. The Iso side still needs a check that ExtractFTP really puts its failures in Error and does not swallow them.

In the Iso tests I pin two FTP failures at the library level. The first is a port from FtpServer.FreePort, where nothing listens, which should give a TimeoutException. The second is a plain file named "media" placed in the remote folder, so creating the image's media folder fails with FluentFTP's FtpCommandException. A small ExtractFTP helper runs the extraction and returns whatever Error arrived. I make List internal so the form tests can build a listing from an image before truncating it. Those tests check the message texts that the user sees, and check that a failed open clears the earlier good list and disables the extract button.